The names used for the recording and alarm list templates in MainWindow are confusing. The recording group builder has an opaque class and method name. The alarm list uses a builder called "recording group", and its local variables describe the wrong things. Rename them so each name matches what it builds and binds to, and keep the UI exactly as it is.

In the constructor, RecordingList's template calls XamlClosure_2.Build_21(null!), a name that says nothing about what it builds, and I can't tell where the name came from. AlarmList's template calls BuildRecordingGroup(), yet that method builds the alarm group. Anyone reading this wiring gets the recording and alarm lists backwards. I'm making this a pure rename and leaving structure and behaviour alone. The recording builders become a static class, RecordingTemplates, with BuildGroup and BuildEntry, and the alarm builder becomes BuildAlarmGroup. The null! service-provider argument and the (Control) cast stay as they are.

Other files have to change with this one. They hold the definitions and the inner call from the group builder to the entry builder, and local variables are renamed to match their bindings: unseenBadge for HasUnseen, total for TotalLabel, progress for ProgressLabel. Any other callers of the old names probably need a search. The real check is that it compiles. A quick look at both lists should show the same rendering, since no binding path, class or colour changes.